The map object pool interface still types its object-type identifiers with the special standalone Id_IMapObjectType. Other code is meant to use the generic Id<IMapObjectType> form, and the same goes for map object ids. Because the building system mixes the two forms, ids have to be kept in step by hand across the pool, its implementation and the server communicator. The prototype and pool lists, model and view lookups and level checks on this interface should all be keyed by the generic identifier, and behaviour should not change.

Today the interface exposes four lists of KeyValuePair keyed by Id_IMapObjectType: view prototypes, view pools, model prototypes and model pools. GetMapObjectModel, IsObjectLevelExists and both GetMapObjectView overloads take that same type as their ID parameter. The implementing class builds these lists in OnRegister. It looks entries up with e.Key == ID plus a level match, and it builds its key-value pairs from prototype.ObjectTypeID. The server communicator's BuildMapObject and BuildMapObjects also take the standalone type, and DeleteRoad and RepairBuilding use Id_IMapObject. So the non-generic form is threaded through both the pool and the networking layer.

I am changing the interface signatures to Id<IMapObjectType> rather than adding conversions between the two forms. Conversions would keep two representations alive, and every boundary would need an adapter. The interface, its implementation and the communicator sub-classes have to change together, or the implementation will not satisfy the interface. ObjectTypeID on map objects probably needs to be Id<IMapObjectType> already, or to become it, so that the KeyValuePair constructors compile. I will check that, and any other callers of these methods, across the project.

The main risk is equality. The lookups compare keys with ==, so Id<T> must define value equality the way the old type did. Otherwise Find silently fails, GetMapObjectModel trips its assert, and IsObjectLevelExists returns false. I want a test that registers a prototype and asks for it with a freshly built Id<IMapObjectType> holding the same value. The test should check that IsObjectLevelExists is true and that GetMapObjectModel returns an instance at the requested level. It should also check that a level that does not exist still reports false.